The skill parameter class is currently reached through the `Tables` namespace, written as `Tables.Skill` in some places and `LANRIVEX.Tables.Skill` in others, across controllers, the player model, the stage task and several UI components. The wanted outcome is that every caller uses the plain `Skill` name, so the type is referred to the same way everywhere. Nothing about how skills behave in battle or in the UI should change.

In this controller file, `PlayerSkill` builds its `skillParam` from `new Tables.Skill(skillid)` in both constructors. The nested `ChoiceSkill` class stores a `Tables.Skill`. The cost-filtering loop also creates a `Tables.Skill` for each entry in `Skills[model.LocalNpcID]` and drops skills whose `skill_cost` is greater than `NowCost`. Other parts of the codebase spell the same type as `LANRIVEX.Tables.Skill`, and I want every reference to resolve to it by its simple name instead.

The fix is mechanical. I replace each qualified reference with `Skill`, keep the same constructor argument, and leave the fields, constructors and cost comparison alone. Adding an alias in each file would be the other option, but it keeps the old namespace path alive and still leaves two spellings around. Dropping the qualifier at every use site is simpler.

The real risk is name resolution. Inside `LANRIVEX.Controller` and `LANRIVEX.Task`, and in the UI classes outside any namespace, the bare `Skill` has to bind to the skill parameter class and not to some other type that happens to be in scope. I still need to check each touched file for a conflicting `Skill` type and for whether the right using directive is present. `Skills` is only a member name here, so it does not clash. Every other file that qualifies the type needs the same change, because a missed one will either fail to build or bind to the wrong type. A successful build is the main check. Beyond that, I want a test that pins the cost filter (a skill with `skill_cost` above `NowCost` is excluded, and one equal to it is kept) and confirms `PlayerSkill.skillParam` still carries the id it was constructed with.